Fan power results from the EnergyPlus translation do not line up with the output flags that air systems now request for supply and return fan electricity. As a result, those fan results may go missing or be mapped wrongly. The translator should respond to the same fan electricity flags that configuration asks for, so that fan kW reaches the reports again.

Today this translator switch groups Supply_Fan_Airflow with Supply_Fan_kW, and those cases resolve the key value through GetSupplyFanName. It also groups Exhaust_Fan_Airflow with Exhaust_Fan_kW, and those cases take the key value from GetReturnFanName. System configuration now adds SupplyFanElectric and ReturnFanElectric where it used to add the static flags. The whole-year result translator also reads supply fan power under SupplyFanElectric. So I swap the kW cases for those two flags and leave the airflow cases and the fan-name lookups alone. The exhaust grouping deliberately reads from the return fan, so ReturnFanElectric belongs there.

HotDeckSupplyFanElectric is now requested for SupplyFan2, and I still need to check where it gets translated. It probably needs its own case. I also want to check that nothing else still switches on the old kW flag names. A test should confirm that SupplyFanElectric gets the supply fan name as its key value, and that ReturnFanElectric gets the return fan name.